The junction tree wrapper reaches the native engine through entry points with meaningless numbered names, so nobody reading it can tell which engine function a method actually calls. That makes it hard to review, debug or check against the engine's documented API, and easy to wire a method to the wrong function without anyone noticing. The wrapper should call the engine through names that say what each function does, matching the engine's C API naming, with every public method behaving exactly as it does today. The other wrappers in the library need the same treatment.

Every method of JunctionTree passes this.GetPointer(), or in FromPointer the handle, to a call of the form hhh15926.hhh6758.hhhNNNN. Examples are the backpointer set in the constructor, the backpointer lookup in FromPointer, the boolean predicates wrapped in ExceptionIxsazo.CheckBoolean, the CliqueList and root Clique builders, the conflict read checked with ThrowIfUnderZero, Propagate through ThrowException, and the two unsigned size reads that go through ThrowException and Conversion.prune. The managed logic around these calls is fine. The trouble is that the numbered targets tell nothing about what they do, and their purpose is unclear. Nothing in the file stops, say, EvidenceIsPropagated from being wired to the CG variant.

I plan to point each call at the descriptively named binding in hcs_CApi.hcs_C, using the engine's own function names: h_jt_set_backpointer, h_junction_tree_get_backpointer, h_jt_cg_evidence_is_propagated, h_jt_equilibrium_is, h_jt_evidence_is_propagated, h_jt_evidence_mode_is, h_jt_evidence_to_propagate, h_jt_get_cliques, h_jt_get_conflict, h_jt_get_root, h_jt_likelihood_is_propagated, h_jt_propagate, h_jt_tables_to_propagate, h_jt_get_total_size and h_jt_get_total_cg_size. Each call is a one-to-one swap. The arguments stay the same, including the Domain.toC translations of the equilibrium and evidence mode, and so does all the error handling. I considered hiding the mapping behind local wrapper methods or renaming the numbered members in place. Calling the named bindings directly is simpler, though. It is the same form the other wrappers are moving to, and it leaves one obvious place where each native function is declared.

The risk is a wrong mapping, not a logic error. Pairs that are easy to mix up need care: EvidenceIsPropagated against the CG-evidence predicate, GetTotalSize against the CG size, and EvidenceToPropagate against TablesToPropagate. The return types also have to match what the surrounding code expects. The backpointer lookup must return an int, where -1 means no wrapper yet. The conflict must be a double so ThrowIfUnderZero still turns a negative value into an exception. Both sizes must be uint so prune still applies after the pending-error check. If a named binding declares a different type, the compiler may accept an implicit conversion quietly, so I should compare each signature rather than rely on the build.

This file is only part of the job. InstanceNode and both HModel wrappers make the same kind of change. One numbered member can appear at several call sites, as with the instance-class lookup in InstanceNode or the model backpointer setter used by two HModel constructors, so every site of one number has to map to the same named function. Further wrappers probably still use the numbered calls too. Once nothing references the old members, the numbered class might be removable, but I need to check for remaining callers before touching it.

The constructor ordering stays as the comment requires. ThrowIfNull runs on the handle, then the hcs_HObject is created, and only then is the backpointer set, because GetPointer depends on that object. FromPointer keeps its -1 check and registry lookup exactly as before.

Tests should pin down behaviour, not names. FromPointer called twice on the same handle must return the same instance, which shows the set and get backpointer calls agree. After loading evidence and propagating, the propagation predicates and EvidenceToPropagate must report the expected states, with the CG and non-CG variants giving different answers where a model makes them differ. GetTotalSize and the CG size should be checked on a network with continuous nodes so a swap would show. Propagate with an unsupported equilibrium should still throw.